Two comments in TouchPanelRuntime still say the page's layer and widget lists are a RoundedObservableCollection snapshotted under its _syncRoot. The lists are now plain List<T>, so the comments mislead anyone checking how the poll and render passes stay safe from designer edits. They should describe the real types.

In the snapshot pass after page.EnsureDefaultLayer(), the comment claims the copy happens under the widget list's _syncRoot through RoundedObservableCollection.ToArray. In the poll delegate, a second comment calls page.Widgets the live RoundedObservableCollection.Items. According to the task, the lists are now List<T>. That makes the comments wrong: there is no _syncRoot involved, and the copy is a plain List<T>.ToArray. The rest of both comments still holds. The designer thread adds, removes and reorders widgets mid-pass, and snapshotting avoids the enumeration-version InvalidOperationException that used to kill the poll delegate.

I'm only fixing the comments, so behaviour doesn't change and no test needs to change. One thing I'll still check: a List<T>.ToArray without any lock can race with concurrent mutation. The comment should not suggest a guarantee the code doesn't give, so I'll avoid claiming locking.